Some names in this enemy's code are unclear. The throw sound is `cannonThrowSound2` even though it loads the asset "Sounds/cannonThrowSound", and the explosion animation local is `cb1`. Rename them so they say what they hold, without changing behaviour.

At animation frame 7, when `missileEnabled` is false, this enemy plays `Level1Delivery.cannonThrowSound2` and then sets the flag so the sound fires once per shot. The static field sits on `Level1Delivery` and is loaded from "Sounds/cannonThrowSound". No other throw sound exists there, so the "2" suffix means nothing and only confuses. In `AddCannonBallAnimation`, the explosion built around the landing point is a local called `cb1`, which does not hint that it ends up in `destroyedCannonBalls`.

I'm renaming the field to `cannonThrowSound` in `Level1Delivery`, both where it is declared and where it is loaded. Every enemy that plays it has to switch over at the same time, or the build breaks. I also need to search the project for any other reference to the old name. The local becomes `destroyedCannonBall`, to match the list it goes into. The Initialize arguments, the 30/55 offsets and the frame-7 condition stay exactly as they are. This is a pure rename, so the check is that it compiles and the throw sound still plays once per shot.